Several test classes end a field event the same way: they set its EndTime and then open an AdoDataConnection to update the EventDetails row. This code is copied across tests. I want ending an event to be one shared test helper so the tests stay short and consistent.

In TransferTests, ending the field event takes three inline steps. The test sets fieldEvent.EndTime to StartTime plus one second, opens an AdoDataConnection on Gemstone.Configuration.Settings.Instance, and calls UpdateRecord through TableOperations<EventDetails>. IBRCentralDataProxyAdapterTests repeats the same steps with 2.5 seconds, which is why that file needs its Gemstone.Data and Gemstone.Data.Model usings. TestData already holds shared record helpers such as FindEvent, and they open their own connection on Settings.Instance. So the natural place for an EndEvent(record, endTime) helper is TestData. It takes the end time as a parameter, because each test uses a different offset.

Each call site shrinks to a single call. In IBRCentralDataProxyAdapterTests the now-unused data usings can go, and TransferTests uses fully qualified names, so it has no usings to clean. Behaviour should not change. The helper still changes the passed record in place, so later reads of fieldEvent.EndTime see the new value. The update is still written before the next measurements are queued. The existing assertions after each call, such as waiting for the 0.0 alarm or checking the EndTime in the engine input, still check this.